The service contracts and their proxies call their message parameter `meldevo`, which is an unclear name and says nothing about the parameter. It should be `cmd` everywhere, matching the command types these methods accept, so that readers and callers can follow the code.

In this file the parameter of `SaveAuditLogSessionSnapshot` is named `meldevo` in two places: the WCF contract marked `OperationContract(Name = "HandleSaveAuditLogSessionSnapshot")` and the plain `IAuditLogSessionService`. The same name recurs through the proxies, the sender, the agent, and the cashout, paidout, timecard and guest session contracts. I am renaming it to `cmd` across all of them in one pass, so no method is left with a different parameter name than the interface it implements. Changing a parameter name is source-compatible at the call sites. The operation's wire name comes from the `Name` attribute, and I am not touching that.

Every local variable and every use in a log or exception message has to move along with the parameter. Examples are the `DebugFormat` calls and the `CommunicationException` text built from `AuditLogSessionId`. I will not change any behaviour: the retry loop, the catch that returns false, and the message wording stay as they are. It is probably worth checking that nothing passes this argument by name, such as `meldevo:`, before the rename. A build of the whole solution should be the main check.